In DragonBLE, the field that tracks which skill slot (Image1, Image2, Image3) is selected next is called `i`. That name looks like a loop counter, which makes the selection and reset logic hard to follow. Rename it so the code says what it means, and keep the slot cycling and reset behaviour exactly as it is.

DragonBLE keeps a class-level int `i`, starting at 1. When `isAn` and `isGaming` are both true, it builds the name "Image"+i, finds that child's "Select" object under skillPanel, activates it and plays "start". It then reads the keyName from the SkillItem and increments `i`, wrapping to 1 when it reaches 4. A second place sets `i` back to 1 when it turns off `last_anim` and sets `num` to 999.

The problem is only readability: `i` is a persistent field, not a loop index. I'm renaming it to `slot` everywhere it appears and changing no logic. The other files in this cleanup rename vague locals, a field and a method in the same way, rather than restructuring anything.

There's no behaviour to test beyond the current cycle. One release should select Image1, the next Image2, then Image3, and the fourth Image1 again. The off/reset path should start over at Image1. I should check that nothing else, such as inspector serialization or another script, refers to `i`. It's a private field, so probably nothing does.